When building the GPRS parameter string, the code only checks that the SMS settings have a list IP. It never checks the list port, so an empty port can still produce a real host:port string. A missing settings object also throws. The placeholder text should be used unless both IP and port are present.

Right now the guard before building the real GPRS parameters calls string.IsNullOrEmpty on com_sms_set.sListIP twice. It is a copy-paste slip. The port is never checked, so an empty sListPort falls through and we emit an address ending in a bare colon instead of keeping the "HostIP"/"HostPort" placeholder. The comment above it is also vague ("a port-related value") and should say "list port". Separately, if com_sms_set is null, reading sListIP throws before we get anywhere.

The smallest correct fix is to test sListPort in the second clause and put a null check on com_sms_set first, so short-circuiting covers it. I keep the existing device_item.Device null check and the placeholder default unchanged. Tests should cover four cases. With IP and port both set, the real ip:port is used. With only the IP set, the placeholder stays. With only the port set, the placeholder stays. With a null settings object, the placeholder stays and nothing throws.